Several places in the Windows UI code cast values to the type they already have. One example is casting a toolbar button's SharedProps to SharedProps when the hotkey caption is built. These casts clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In the toolbar branch, when an entry has a hotkey and the menu item is a SystemMenuButton, the code takes the ButtonTool from the item. It then casts btnToolsd.SharedProps to Infragistics SharedProps before appending the shortcut text to Caption. That property is probably already typed as SharedProps, which would make the cast a no-op that only adds noise. The cast on the SystemMenuButton itself is different: it is a real downcast from SystemMenuItem, so it stays. The same cleanup applies to the other redundant casts in the related files: the DateTime return, the Control casts around SuspendLayout, ResumeLayout and TraverseControls, and the Bitmaps casts to Image.

I am not changing the caption logic. The comment says each call appends again, so assigning twice repeats the suffix. Fixing that belongs in a separate task. No test should see a difference. It is enough that the build is clean and the hotkey caption text is the same as before.